The tree list control scrolls itself whenever the mouse wheel turns, and host forms have no way to see that first or stop it. Owners need to react to the wheel and, when they choose, keep the tree from scrolling itself.

Right now cxTreeListPlus inherits cxTreeList and does not touch wheel handling, so OnMouseWheel falls straight through to the base and the tree scrolls. Subscribing to the standard MouseWheel event does not help, because plain MouseEventArgs has nothing a handler can set to stop the base scroll. So I want a hook that runs before the base code does. I plan to override OnMouseWheel and raise a new event, OnMouseWheelScroll. It takes a MouseWheelEventArgs, which derives from MouseEventArgs, copies the button, clicks, position and delta, and adds a settable HandlerCancel. If a handler sets that flag, I return without calling base.OnMouseWheel. Otherwise the scroll goes ahead as before.

When nobody subscribes, nothing changes: the base is called just as it is today. One thing to watch is that HandlerCancel can be set by any subscriber in the chain, so a later handler may see it already set. Tests should cover four cases: no subscriber scrolls; a handler that leaves HandlerCancel false still scrolls; setting it true suppresses the scroll; and Delta is passed through intact.